When an object has an empty rn but a set dn, rn is filled in from the text after the last "/" in dn, both when writing and when reading XML. This breaks for dns whose final segment holds a bracketed target with its own slashes, such as "uni/tn-x/rsattEntP-[uni/infra/attentp-foo]". Those yield a wrong rn fragment. The derived rn should be the whole last top-level segment, with bracketed content kept intact.

Today every one of these classes derives rn with Regex.Replace(dn, "^.*/", ...), which greedily eats everything up to the final slash anywhere in the string. Relation objects often carry the target's full dn inside square brackets in their last segment, so a slash inside the brackets becomes the cut point and rn comes out as "attentp-foo]" instead of "rsattEntP-[uni/infra/attentp-foo]". I want the cut at the last slash that sits outside all brackets. I'll keep the same one-expression Replace shape so each call site stays a one-line substitution, rather than adding a segment-splitting helper to every class. I'll use .NET balancing groups: "[" pushes onto d, "]" pops it, and the conditional (?(d)(?!)) fails unless the stack is empty right before the consumed "/". Backtracking then settles on the last depth-zero slash. Nested brackets work. A dn with no top-level slash is left unchanged.

The identical pattern appears in the write and read paths of many classes, so each one needs the same edit. Tests should pin down a plain dn ("uni/x/rsattEntP" gives "rsattEntP"), a bracketed dn with inner slashes, nested brackets, and a dn with no slash, checked through both WriteXml output and reading.